The hide methods on the window base class, HideOutWindow and HideWindow, name their callback parameter `onShow`, and their doc comments say the same. Readers and callers are misled into thinking the callback fires on show. The callback should be named for hiding, consistently in the base class and every override.

In the window base class, HideOutWindow takes an optional `Action onShow` and passes it to SetPhase with ShowPhaseE.HideOut. HideWindow takes a required `onShow` and calls SetPhase with ShowPhaseE.Hided and `true`. The XML param tags also say `onShow`. The callback runs when hiding finishes, so the name is wrong, probably copied from ShowInWindow. I rename it to `onHide` in both signatures and both param tags. The default of null on HideOutWindow, the required parameter on HideWindow, and the SetPhase calls stay as they are.

Overrides should use the same name so the code stays consistent. HintWindow and TrackCharacterWindow override HideOutWindow, and I rename the parameter in each. Other overrides of either method still need a look. Any caller passing the argument by name as `onShow:` would break, so I need to search for that. Since behaviour does not change, a successful compile is the real check. No new test is needed.